The app-level tests never exercise the one page that reads the account's integrations: the pairing wizard's partner step. That step sends the user to the partner's sign-in and, once the sign-in redirects back, looks the partner up among the account's active integrations and should close when it is linked. This flow needs a test so a regression in the lookup or the close-on-link behaviour is caught. The existing geofence test should also wait until its broadcast of gateway info is fully delivered before carrying on.

Most of this test class already drives pages through the app harness: it opens pages, executes their commands, and waits for the page it expects with app.WaitFor. Nothing there covers AddDeviceWizardCloudDevice. Its view model takes a display name, an image (null here), an authorize URL, a parameter dictionary and a partner key, and its AuthorizeAccountCommand pushes a CloudDevicePairingPage. So I need the usings for the wizard's CloudDevices view and view model namespaces. I build the authorize URL from app.Server.Url so the sign-in points at the test server, and I use "voice-assistant" as the partner key.

The test opens the step and runs AuthorizeAccountCommand. It waits for the linking page and fakes the sign-in finishing by running PageLoadedCommand with a redirect URL. Then it waits until the wizard step is on top again, which is how I see that the partner was found among the active integrations and the linking page closed. Last, it pops to root so later tests start clean. The server probably has to report that integration as active for this to pass, and I still need to check the seeded data for that. If it is missing, the test should hang in WaitFor and not pass by accident.

Separately, the geofence toggle sets geofence_status and then broadcasts gateway info without waiting for delivery. That means the app might not have seen the new status when the test goes on to check it. So I call s.Flush() after BroadcastGatewayInfo, before returning, and that makes the delivery happen before the step ends, so the check no longer depends on timing.